Zombies that find a path around a wall do not walk it to the end. They stall at a path point and give up after standing still for 100 ticks. A mob given a path should follow it, so walking mobs can get around obstacles.

PathFollow only advances CurrentPathIndex past a point when the mob is within a reach that depends on its size: width squared, with a floor of 0.25. For a zombie of width 0.6 that is 0.36. The move helper, though, counts a point within one block as reached and then drops its target. So the mob stops short of the point. PathFollow still does not count it as passed, no new move target follows, and the no-movement timeout drops the path. The fix is to use the same threshold the helper uses, a reach of 1, rather than tuning the width formula, which can never match the helper's rule.

The reach only works if the point positions are right. GetVectorFromIndex is being changed so a point lands at the block centre, at whole numbers for narrow mobs. The PathFinder start and target rounding is changing with it. A test should put a zombie behind a two-high wall, with the AI tasks cleared, and check that it actually walks around the wall, not just that a path exists.